When report generation fails in the background, either for a local or a remote system, the error is logged, but the "processing" message window stays open and the main form stays disabled. The user is left with a frozen-looking application and has to kill it. After a failure, the progress window should close and the main form should be usable again.

ExecCloseProcessMsgWindow and ExecCloseProcessMsgWindowRemote are async callbacks. They call EndInvoke on the delegate taken from AsyncState, and that call rethrows any exception from the report method. On success they go on to close the progress window and re-enable the main window. Their catch blocks only trace the error and call ExceptionHandler.Publish, so after a failure the UI stays stuck. I plan to add cleanup to both catch blocks: marshal CloseProcessMsgWindow and then EnableShowReportWindow to the UI thread through Invoke, using the existing DlgtCloseProcessMsgForm delegate. These callbacks run off the UI thread, so the calls have to go through Invoke.

An edge case: if the form has already been torn down, Invoke throws from inside the catch. Checking IsHandleCreated avoids most of that, though a race at shutdown is still possible. I considered a finally block. I'm keeping the cleanup in catch because the success path already handles closing in its own order, and a finally would close the windows twice. The comment above EndInvoke, which says the catch only logs, also needs updating. A test should make the report delegate throw and then confirm that the progress window closes and the main form is enabled again, for both the local and remote paths.